On a fresh account, especially on Linux where ~/.config may not exist yet, ObraRa's support files end up in whatever folder the app was started from instead of under the user's application data. The After Effects bridge file is one of them. The same can happen to the documents folder and to the Adobe CEP extension paths. The paths should always point at the standard per-user and system locations, whether or not those folders exist yet. ObraRa and the panels it links must agree on where files live, and scattering them into the working folder breaks that.

AppPaths builds most locations from Environment.GetFolderPath with the default option. That includes Support, which feeds AfterEffectsBridgeFile, plus Documents, SystemExtensions and the Home fallback. The default verifies that the folder exists and returns an empty string when it does not. On a new account ApplicationData maps to a ~/.config that has not been created yet, so AppData becomes "". Path.Combine("", "ObraRa") is then just "ObraRa", a relative path that resolves against the current working directory. The bridge file the After Effects panel writes and the one ObraRa reads can end up in different places, or in some random launch folder.

My fix is to route every lookup through one small helper that passes SpecialFolderOption.DoNotVerify. That way we get the conventional path even when it is missing, and whoever writes there creates the directory. I considered a fallback check like the one Documents already does, which uses Home when the result is empty. That only papers over the symptom, and it changes where files go depending on whether a folder happens to exist, which is exactly the disagreement I want to remove. I keep the Length > 0 guard on Documents because DoNotVerify can probably still return empty on platforms with no mapping for MyDocuments, and falling back to Home there is still reasonable. I also switch the Windows and non-Mac branches of SystemExtensions so nothing calls GetFolderPath the old way. The macOS branch is a literal path and stays as is.

Callers that write into Support will need the directory to exist before they write. Whether they already create it still needs a look. A test should set a HOME or XDG_CONFIG_HOME pointing at an empty temp directory and assert that Support and AfterEffectsBridgeFile are absolute and rooted there, not relative.